When a game's chat history is reloaded, each entry's sender id comes back as the player's in-game id, while live messages carry the player's global account id. When those two ids differ, the history labels messages inconsistently with the live chat. History entries should identify senders exactly as live entries do.

The history handler in the chat service builds each GameChatEntry from a ChatHistoryEntry. It already resolves the player object through onlineGameService.CurrentGame[ssChatEntry.player_id], so player_id is evidently the in-game id. But it copies that same number straight into playerId, which for live entries holds the global id. The two ids often coincide in simple setups, which is probably why this went unnoticed. The fix is to take globalId from the resolved in-game player and fall back to 0 when the sender is no longer in the game. I am keeping the lookup-based player field and leaving entryId built from the raw in-game id, since that only needs to be unique.

The test has to make the ids diverge. I create bob's account first and have alice create the game, so bob's global id and his seat differ. Then I send one message from each player and check that the live playerIds are MyUserId and bobId. After that I request the history, wait for OnClear and two entries, and assert the same playerIds again. I also assert that entry 1's player is the same object as game[2].